HomeUI's setup and panel code is hard to read because it uses throwaway names. The manager prefabs are held in `p` and `a`, and the scale vector in `ShowUI` is called `v3`. It also carries a redundant `(GameObject)` cast on `Instantiate`. I want descriptive names and no needless cast, so the next reader understands it quickly. Runtime behaviour must stay exactly the same.

At startup, HomeUI checks for a "GameManager" and an "AudioManager" object. If either is missing, it loads the prefab from Resources into `p` or `a`, instantiates it with an explicit `(GameObject)` cast, reparents it to null and names it. `ShowUI` finds the child panel and builds a scale vector `v3` that defaults to `Vector3.one`. For the help panel on screens whose aspect ratio exceeds 1.9 either way, it shrinks the vector to 0.9 on y, then tweens the RectTransform to it over 0.3 seconds and activates the panel. None of this is wrong; the names just say nothing. I'll rename the prefab variables to `gameManagerPrefab` and `audioManagerPrefab` and the vector to `scale`.

The value is already typed `GameObject` from the `as` cast, so the generic `Instantiate` returns `GameObject` and the cast can go. If `Resources.Load` returns null, the outcome is the same as before, so that edge case is unchanged. I'll leave the oddly cased `Audiomanager` local alone, keeping this a pure rename pass like the parallel cleanups in other UI scripts. There's no logic to test. A quick manual check is enough: both managers still spawn once, and the help panel still scales to 0.9 on tall or wide screens.